Two small bugs in the buddy builder page. First, duplicating a component loses its vertical position and its per-axis scale, so the copy drops to a different height and reverts to uniform proportions. Second, the battery indicator's low-charge icon and orange colour are tied to the undo limit, so changing how many undo steps are kept moves where the battery warns. Duplicates should match the original apart from the intended X offset, and the battery warning should sit at a fixed 30% level.

In the duplicate path, the new component comes from Body.AddComponent(c.Type), and only X (plus 4), Z, Rot, Yaw, Pitch and Scale are copied. Y is never set, so the copy keeps whatever default Y AddComponent gives it. SclX, SclY and SclZ are also left at their defaults, so a part that was stretched on one axis comes back unstretched. I'll copy Y and the three per-axis scale fields across and keep the 4-unit X offset so the copy still doesn't sit exactly on the original. I should check whether the component has other per-instance state that a copy ought to carry. A test should duplicate a component with non-default Y and non-uniform SclX/SclY/SclZ and check that everything except X matches.

For the battery, the refresh method uses UndoMax as a percentage threshold for both the low icon and the orange colour. The comment there even notes that changing the undo limit moves where the battery turns orange. That coupling is wrong, so I'll compare against a literal 30 in both places and rewrite the comment to say so. Red stays at pct <= 15, and charging still takes priority. Since pct is an int cast from _energy, the check pct <= 30 means exactly 30% already counts as low. A test should check the icon and colour at 31, 30, 16 and 15, and confirm the result no longer changes when UndoMax changes.